The access-control dialog tests only exercise existing configurations. Nothing covers creating a brand-new access-control configuration from the dialog. I want a test for that flow. It opens an empty configuration as admin, fills in a title, picks Inner Range Integriti as the system type and gives it a host, then applies. It should check three things: the Gallagher-only page stays hidden, the definitions page reports that no definitions arrived instead of showing stale or empty data silently, and the saved record lands on the server with its parent and host.

The test class already runs the dialog against a hosted central server. Each test opens a Session as admin, builds the view inside a Form, pumps Application.DoEvents, and in a finally block closes the session and calls Globals.Reset. I'm adding a case that follows the same pattern. The difference is that it calls CsObjectEditor.CreateObject on a fresh AccessControlConfigView, where the existing cases load a stored object.

On the details view model I set Title and SystemType. For the host I cast ConfigViewModel to InnerRangeIntegritiConfigViewModel, since the host lives on the per-system model. Before applying, I assert that the AccessControlGallaherActions page is not visible. That pins down that page visibility follows the chosen system type. ApplyChanges(true) must succeed.

The definitions page loads asynchronously, so I wait on definitions.Warning becoming non-null rather than sleeping. I assume WaitFor is the existing pumping helper in this class; that needs a look. After the wait, IsDataLoaded must be false and no ActionItem rows may be present. A freshly created config has nothing to report yet, and the page should say so rather than pretend.

After closing the dialog I check persistence through the server, not the view model. I refresh the DataReader for CSObjectTypes.AccessControlConfig, pick the single record titled "Warehouse", and assert that ParentId is 1 and that Configuration contains the host string. Matching by title relies on no seed config already being named "Warehouse". Parent 1 is probably the root; both assumptions are worth confirming against the fixture data.